In the DM2 handlers, the local variables that receive the output of `GetLoggedInUserInfo` have misleading names. The first output is stored as `sUserName`, or `user` in one place, and the third as `smartClientName` or `mode`. These names do not reflect what the method actually returns. Readers can mistake a user GUID for a user name, or a user name for a client name. The variables should be named for what they hold, consistently across the handlers, with no change in behaviour.

Every caller here passes three out variables to `webSessionInfo.GetLoggedInUserInfo` and then uses only `userId`, for example in `getArchiveSubClientRequestObject` and `SetSubclientProperties`. Going by the names the other call sites are moving to, the first argument is probably a user GUID and the third the user name. The current names `sUserName` and `smartClientName` suggest something else. So does the `user`/`mode` pair in `buildSolrQueryFromSearchRequest`. The mislabelling is a trap for anyone who later reaches for "the user name" and picks the wrong out parameter. I still need to check the interface signature to confirm the order.

I'm renaming the locals to `userGuid`, `userId` and `userName` at each call site rather than changing the method signature. The method is a shared service, and reordering or retyping its parameters would ripple through every consumer for no functional gain. One alternative is to discard the unused outputs with `out _`. That is tidier, but it hides what the call returns, and keeping named variables documents it. In the third method the variables are declared well before the call inside the `try`. Only the declarations and the call need touching there. No other code reads them, which I should confirm with a search.

Other files that call `GetLoggedInUserInfo` with the old names, like the eDiscovery handler, should get the same rename so the naming stays consistent. Since nothing reads the renamed variables, there is no behaviour to test beyond compiling. Existing tests for subclient creation and property updates should still pass with the same `userId` flowing through.